The Ads class exposes its rewarded-video method as Show_Rewarded_Vide0, with a zero in place of the final "o". That typo is easy to mistype and hard to search for. Callers should invoke the rewarded video through a correctly spelled method name, with behaviour unchanged.

In GameManager, the two buttons on the RewardedVideoPanel (children 3 and 4 under its first child) first have their listeners cleared. Each then gets a listener that calls Ads.instance.Show_Rewarded_Vide0(), which just calls _Rewarded_Ad.Show(). The only problem is the name: the trailing zero looks like an "o", so anyone typing or grepping for "Video" misses it. I'm renaming the method in Ads to Show_Rewarded_Video rather than adding a correctly named wrapper beside the old one. Keeping both would leave two entry points for the same ad and let the typo linger. While in Ads I'm also fixing the "Bannau Ads" region label to "Banner Ads", which is cosmetic.

A rename breaks every caller, so they all have to change together. That means the two button listeners here and EconomyStore's AddTenCoinByWatchingVideo and OnUnlockButton. Any other caller, including a method name wired up in the Unity inspector or called by string, still needs a search. The compiler catches the code references; serialized references would fail silently. A quick check should confirm that both panel buttons and the store actions still show the rewarded ad.